Comparing two strings with the less-than-or-equal primitive gives the wrong answer: a left string that sorts before the right one yields false, and one that sorts after yields true. String comparison should follow ordinary ordering so APL code relying on it behaves correctly.

LEQssb is the scalar string-to-string case of less-than-or-equal, and it currently returns `0 <= left.CompareTo(right)`. CompareTo gives a negative value when left sorts before right and a positive value when it sorts after. The current expression is therefore true when left is greater than or equal to right, which is the greater-or-equal relation, not LEQ. Equal strings give zero and come out true either way, which probably hides the bug in simple tests.

The smallest correct fix is to flip the relation to `0 >= left.CompareTo(right)`, which is true exactly when left sorts at or before right. I keep the comparer and culture semantics of CompareTo as they are, because changing the ordering rules is a separate question. LEQsaaA sends string-versus-array cases through Dyadic, so this fix does not touch them. A test should cover three cases: "a" LEQ "b" is true, "b" LEQ "a" is false, and equal strings are true. It is also worth checking whether sibling primitives such as GEQ or LT have the same inverted sign.